Some table labels get their text and visibility set twice in the same pass, and the second assignment always wins. When the first assignment has already made TableLabel2, TableLabel3, TableLabel4 or TableLabel5 visible with its content, the second one replaces that text and can hide the label again. The first rule's result is lost for those horizontal positions. The later rule should only decide a label's text and visibility when the earlier rule left that label hidden, so that headers meant to appear at a given position keep showing the right content.

At present the second group of assignments runs without any condition. Each of these four labels gets its Picture set again from a second source: v_pom_FenviVo, v_pom_Nagl1, v_pom_Nagl2 or v_pom_Nagl3, through KMPRuntime.Lang.Language.Str. Its Visible is then set again from a test on tabl_RAP.v_Poz_horyz % 7. The earlier block has already worked out TableLabel3Show, TableLabel2Show, TableLabel4Show and TableLabel5Show and set visibility to match. Because the later block overwrites without checking those flags, a label the earlier block showed ends up with the second text and is hidden whenever the remainder does not match. The comment above the group says outright that the last block decides. That is the behaviour that has to go.

My fix is to make the earlier block take precedence by using the flags it already produced. I guard the later Picture assignment with !TableLabelXShow and add the same check to the hide condition. If the earlier block showed the label, the hide branch is skipped and the else branch sets Visible to true again, which changes nothing. TableLabelXShow2 also stays true in that case, so whatever later reads the Show2 flags sees the label as shown. Where those Show2 flags are consumed still needs a look to confirm that this matches what the later code expects. I also rewrite the comment so it describes the new precedence. Reordering the blocks would only move the problem onto the other source, and merging each pair into one combined condition would mean restructuring code that repeats the same shape for every label. Guarding keeps the edit small and uniform across all four labels.

As for edge cases, when neither rule applies the label is still hidden and its Show2 is false, just as before. When only the later rule applies, the later text and visibility take effect as they do now. Only the overlap changes. The earlier block's own conditions stay as they are. Since I lean on the Show flags, I need to check that each one is false exactly when the earlier block hid its label, which is probably the case given how the TableLabel5 branch sets Visible.

A test should cover a v_Poz_horyz value for each label in three situations. First, where the earlier rule shows the label: it stays visible with the earlier text, and Show2 remains true. Second, where only the later rule's remainder matches: it is visible with the later text. Third, where neither matches: it is hidden.